When a Flash file of version 6 or later contains static text drawn with an embedded font, the converted HTML does not show the words. Each glyph comes out as its decimal character code on its own line, so "Yes" appears as three numbers. The output should contain the actual characters, run together as they appear in the movie, so the text is readable and searchable.

In the glyph loop, the code looks up each glyph's code in `glyphInfo.piCodeTable`. When `m_fileVersion >= 6`, it passes the `ushort` to `m_outputWriter.WriteLine`. That overload formats the value as a number and adds a newline, which is why the text arrives as a column of digits. The fix is to cast `chcode` to `char` and use `Write`, so that each code becomes the character itself with nothing between glyphs. I also flush the writer afterwards, probably so the characters reach the underlying output before the converter's result is read. The branch for older versions is separate and I am not changing it. It still needs a look to confirm that it is right on its own terms.

For the test, I extend the shared movie body with two tags. One is a DefineFont2 holding three empty glyphs whose code table is Y, e, s. The other is a DefineText2 that draws those glyphs. Because these are the last tags before the end tag, asserting that the HTML ends with "Yes" checks two things. The characters must be emitted as characters, and no newline or separator may follow or come between them. I also need to check that the header the test builds declares version 6 or higher, so that this branch is the one being exercised.